The mask base control only exposes its commands (new, edit, delete, copy, print) through toolbar buttons. Users who prefer the menu, or who have no toolbar in view, cannot reach them. Derived masks need the same commands available as menu entries, so they can be triggered and enabled or disabled consistently.

Right now the control in WindowsControlLibrary offers its actions only as protected ToolBarButton fields such as buSchnelldrucken, buHilfe and buBeenden, next to the search panel, the tab control and the editiermodus flag. There is no matching menu command, so derived masks have nothing in the base class to hook their menu to. I will add protected MenuItem fields for Neu, Bearbeiten, Löschen, Kopieren and Drucken. I construct them inline with their German captions so they exist before any initialization code runs and derived classes can reach them. I keep them protected to match how the toolbar buttons are exposed, which lets subclasses extend or rearrange them.

The items still need to be put into a menu, probably the form's main or context menu. Their Click handlers should lead to the same actions as the matching toolbar buttons. Their Enabled state should follow editiermodus the way the buttons do. That wiring belongs in the initialization and state-update code, which I still need to review. A test should check that clicking each menu item does the same thing as its toolbar button, and that the enabled state follows when editing mode changes.